While the chat window is filtered to one channel, a new message from a different channel still changes what is on screen: records of the channel being viewed get dropped or shifted even though nothing new appears there. Messages from other channels should only be stored, leaving the visible list untouched until the user switches channel.

In the add-message path, the new data goes into allChatDatas and the oldest entry is trimmed when the list is full. Then a block runs that deletes the first record of the configured chat period and walks the displayed items through itemLast, probably recycling or repositioning them. Only after that comes the check `curChannel != 0 && curChannel != channel`, which returns early for messages from a channel not currently shown. So the trimming and reshuffling of the visible list happens for messages that are never displayed. Each message in another channel eats one record from the channel the user is reading, and that view slowly empties or jumps.

The fix is to move the channel check so it runs right after the allChatDatas trim and before the display-trimming block. The message is still kept in allChatDatas for later channel switches, and the Content is left alone. I still need to check whether the delData removed from allChatDatas needs any matching cleanup in the displayed list when it belongs to the shown channel. A test should view a single channel and then send messages from another channel. The shown record count and order must stay the same. Switching back to all channels (curChannel 0) must then show every stored message.